The XML doc comments on the application service interfaces are full of internal planning labels like "Module 9.13.A" or "Module 8.2". These mean nothing to someone reading the code and will go stale. Strip those references so each summary simply describes what the member does. Leave the behavioural explanation in place and make no change to the interfaces themselves.

The summaries on IPurchaseService tag the single-step cash/credit purchase with "(Module 9.13.A)" in three places. That covers the interface summary, CreateAsync, and SummaryAsync's "(Module 9.13.A+)". Sibling interfaces do the same: the campaign, due-reminder, SMS, pack, reminder, LC and parameter services all prefix or suffix their docs with module numbers. Those labels come from a roadmap numbering, not from anything in the codebase, so a reader can't act on them. I'll drop the tag and keep the sentence that follows. Sometimes that means recapitalising the first word after a removed "Module X —" prefix. Where a comment leans on the label for meaning, like "modelled on Module 8.2's reminders", I'll put in a plain description ("the customer-payment reminders") instead of just cutting it.

This only touches comments, so signatures, the Result return types and the behaviour descriptions stay as they are. I'll leave identifiers such as Module81InvoicePublic alone, since renaming a type is not a doc cleanup. I should search the remaining interfaces for leftover "Module 8." or "Module 9." text in prose. No test is needed beyond the build still compiling with its XML documentation intact.